Column 36 of File7 (the one-portion and N-portion values for each item of a single dish) is built in one place. The Form1 table reads the same values from a separate hand-written list of StShow…1_1portion and …_Nportion variables. The two can drift apart, with a different order or a missed item, so the page and the saved data disagree. Both should come from one definition.

Right now TanpinKeisan_WhenJikaGenChanged builds csvS(36) inside its loop. It calls TanpinKeisan, then for k from 0 to 10 it appends Atai("StShow" & Koumoku(k) & "1_1portion") and the matching _Nportion value, each followed by "<>". Form1's Ichishokubun keeps its own fixed array of 22 StShow… variables in the same interleaved order. So there are two copies of one layout: Genka, Dai2Genka, Calory, Fat and so on, each as a 1-portion value followed by an N-portion value. I'll add a public module function, Ichishokubun_Atai, that returns the joined string. The File7 writer assigns csvS(36) from it after the loop. Form1 gets its array by splitting that string on "<>".

Splitting leaves one empty string at the end, because the string ends with "<>". Indices 0 to 21 still line up with the old array, so Ichishokubun's index math should not change, though I still need to check how it indexes p. Both callers have to run after TanpinKeisan, or Atai returns stale values. A test should compare csvS(36) with the Form1 table for one dish, item by item, for both the 1-portion and the N-portion values.